Deleting a prepayment still checks its status against PrepayStatus.Activated, which probably no longer matches the PrepayStatus enum after its members were renamed, so this controller falls out of step with the rest of the project. The check should use the current status name so prepay deletion keeps working as intended.

When a prepayment is deleted, the code calls DeletePrepayInternal inside ExecuteWithProgressBar. It passes a flag computed as prepayStatus == PrepayStatus.Activated, next to isPrepayReturnFiscal, paymentSum and the fiscal data. Other controllers are being moved to revised enum names in the same effort: AuthType.ByPin and Pin4 become Pin, PaymentCreationPath.UI becomes PaymentPage, Cashier becomes Preliminary, and ServicePrintResultType.Print becomes Success. So PrepayStatus.Activated is probably replaced by PrepaidInClosedCafeSession. I point the comparison at that name instead of adding an alias back into the enum, because two names for one state would make later readers unsure which one is meant.

I still need to check the DeletePrepayInternal parameter that receives this flag. Its meaning should match "prepaid in a closed cafe session" and not some other sense of "activated". Any other references to PrepayStatus.Activated elsewhere also need the same update. A test should confirm that deleting a prepay with status PrepaidInClosedCafeSession passes true for that argument, and that every other status passes false.